The RFXCom decoders read packet fields by bare numeric offsets. In the Lighting1 decoder, the subtype sits at index 2, house code at 4, unit code at 5 and command at 6, and subtypes are matched as 0, 1 and 2. Nobody can tell what these numbers mean without the protocol spec open beside them. The byte positions and subtype values should be named so the decoders are readable and harder to get wrong. Decoded output must stay exactly the same.

Today the Lighting1 decoder switches on dataToDecode[2]. For cases 0 and 2 it adds HouseCode from Chr of byte 4 and UnitCode from byte 5. For case 1 it adds only UnitCode from byte 5. Any other subtype adds neither. GetCommand returns byte 6. The values are correct, but they are magic numbers, and the same habit runs through the Lighting2, Temperature, Current and Remote decoders. So I'm not fixing a bug here; I'm replacing offsets with named members of a per-packet class, Lighting1Packet. That matches the naming the sibling decoders get at the same time, rather than adding local constants or comments in each method.

The subtype members must be compile-time constants for the case labels to build. Their values have to stay at 0 for X10, 1 for ARC and 2 for AB400D. Subtypes 0 and 2 share a branch, and the comment above the switch describes that split, so the comment stays accurate. The offsets must map Subtype to 2, HouseCode to 4, UnitCode to 5 and Cmnd to 6. A test should feed a packet for each subtype, plus an unknown one, and check that HouseCode, UnitCode and the command come out as they do now.